The daily quest chest has several timing and tap bugs. The reset time comes out wrong when the minutes overflow, for example 10:50 plus 30 minutes gives minute 80, and 23:45 plus 30 minutes stays on the same day. If the countdown never samples the exact reset second on the same weekday, it jumps a week ahead instead of ending. The countdown check keeps looping after the cooldown is over. A second chest in the same session ignores taps. Analytics also report the difficulty tier of the next quest, not the one just finished.

Several separate faults sit in the chest flow, and I want to fix them together because they all show up in the same session. I'll start with the reset-time calculation. It folds hours and minutes into one HHMM number and compares it against 2400. That works for 22:45 plus 2h00, but the minute sum is never carried into the hour. So 10:50 plus 0h30 stores MinuteOfReset as 80, and 23:45 plus 0h30 gives 2375, which stays on today with hour 23 and minute 75. I'll compute a carry as (Minute + MinutesBeforeReset) / 60. I add it to the hour before the 24 comparison and take carry * 60 off the minute in both branches. Integer division keeps this correct even if MinutesBeforeReset were ever 60 or more. The existing caveat that HoursBeforeReset must stay under 24 still holds. The comment says SetChestLimit tops out at 8, so I leave that alone.

The second fault is in GetTimeRemaining, in the case where the reset time of day has already passed and DaysLeft is -1, the same-weekday case. Right now it sets DaysLeft to 6 and adds a day of seconds, so it treats the target as a week away. CheckTime runs about once a second. If the one poll that would have landed exactly on the reset second is missed, the cooldown silently becomes roughly a week long. A same-weekday target whose second has gone by has simply run out. So in that branch I clamp sec to 0 and add the day of seconds only when DaysLeft is not -1. That way the countdown ends on the first check after the target second, whether or not that second was sampled.

Third, CheckTime restarts itself unconditionally every second. It is also started from OnEnable, CoStart and OpenChest, so loops pile up and never stop. I'll restart it only while Timer.activeSelf is true. According to the comment, ResetChest hides the timer once the cooldown ends, so the loops wind down after that. Several loops can still overlap while the countdown shows. That is tolerable, and I won't restructure the start points now.

Fourth, Update gates taps on chestReady and numberRumble <= 6, and only the first increment reaches the opening branch of Rumble. OpenChest sets chestReady but never touches numberRumble. That probably means the counter from the first chest is still high when a second chest appears, and the taps on that second chest go nowhere. Resetting numberRumble to 0 alongside chestReady in OpenChest puts every chest back on the same tap sequence. I'll update the Update comment so it says the first tap is counted from OpenChest.

Fifth, the analytics calls. SendQuestSkipped and SendQuestCompleted pass GetDifficulty(numberOfQuestCompleted, CurrentQuestCounter). By that point this chest has already raised both counts, so the tier reported is the one for the next quest. I could move the increments below the sends. But data.Save has already run by then, and other code between those points may depend on the raised values. Passing both counts minus one is the smaller change, and it keeps the saved state the same. The skip branch still zeroes CurrentQuestCounter after the send, as before.

For tests, I'll set up a cooldown that ends two seconds out. I wait until more than a second past the end, then run the host for a second. The timer should be hidden and dailyChestFillup should be back at the next goal, 20. This proves the skipped-second case ends instead of rolling over a week. I'll also extend the second-chest test: after the second chest appears, two taps should open it and clear it away, so the events view is active again. A test for the carry, with a start at minute 50 plus 30 and one at 23:45, would be worth adding too if the clock can be controlled.